Good-roll boosts on the reels come out wrong. When a run of matching symbols is broken, the boost is looked up from the row of the symbol that broke it rather than from the matched symbol's row, and runs get boosted again on later reels. The remembered speed also always comes from the first racer, not the one in focus. Each run should boost exactly once, from its own symbol.

In the per-reel loop, a broken run calls GoodRoll using rollTable indexed by results[i] - 1, which is the breaking symbol, not the symbol that made up the run. Right after that, a second check fires GoodRoll whenever goodRollCount is above zero, on any reel. So a run gets boosted more than once as the loop walks the reels, possibly from the wrong row. Separately, the fallback branch sets lastSetValue from Racer[0].runSpeed, while every boost goes to Racer[RACING_CameraSelector.instance.RACING_RacerIndex]. With several racers that stores another racer's speed.

My fix: index the row by results[i - 1] when a run breaks, since that reel still holds the matched symbol. Limit the trailing boost to i == 4, because a run that reaches the last reel is never broken by the earlier check and would otherwise get no boost. I keep the existing clamp into table bounds. Index 4 assumes five reels, which probably matches the roll data. The else branch now also runs for an unfinished run before the last reel, so it takes the current racer's runSpeed. A test should set every sequence entry to one known value and lift the speed cap and decay. It should then check that a short run broken by another symbol, followed by a run to the last reel, adds each boost exactly once. It should also check that a full five-reel run adds the boost once.